The `PolylineKind` enum members have awkward, inconsistent names: `Light` for the lightweight kind and `Polyline2d` with a lowercase "d". The members should read `Lightweight` and `Polyline2D`, so names are clear and consistent across the codebase. All callers, including the terrain legend swatch outline, should use the new names.

In the terrain analysis legend, each class row draws a solid hatch swatch and then a closed outline around it. The outline is built as a `Polyline` of kind `PolylineKind.Light` with four `PolylineVertex` corners. Other callers use the same enum. The parcel split in `GeoDivision` also uses `Light`. `TerrainDisplay` uses `PolylineKind.Polyline2d` for contour chains and triangle edges. These member names are being changed to `Lightweight` and `Polyline2D`, so every reference to the old names stops compiling until it is updated.

I'm renaming rather than adding aliases alongside the old members. Keeping both names would leave the inconsistency in place. This is a pure rename: the kind of entity produced, its vertices, `IsClosed` and the layer stay exactly the same. Other files beyond these also probably reference the old names, so I still need to search the whole project for `PolylineKind.Light` and `Polyline2d`. I should also check whether the member names are written to saved data as strings. A test should confirm the legend outline is still a closed lightweight polyline with four vertices.